Reports cannot be fed from CSV files today. Users who have scanner exports or similar semicolon- or comma-separated text want to pass such a stream to List & Label as a data source. The table should take its column names from the header line, or get numbered columns when there is no header. Leading lines should be skippable, and quoted values should work, including ones that contain the separator or doubled quotes. Counting rows and then printing them must both succeed on the same stream. The class users construct should be called `CsvDataProvider`, and its content encoding should be settable.

The providers namespace has no way to read delimited text. A caller with a CSV stream has to turn it into something like a DataTable before List & Label can use it. I want a provider that implements IDataProvider directly and exposes the file as exactly one table. It has no relations, and SupportsAnyBaseTable is false. GetTable matches the configured table name without regard to case and returns null for any other name.

The main difficulty is that the stream is read more than once. When SupportsCount is true, the engine may ask for Count and then enumerate Rows. Column names are also needed before any row is read. A FileStream could simply be rewound, but a network or decompression stream often cannot seek. So on first access I copy the whole stream into a byte array, dispose the original, and open a fresh StreamReader over a MemoryStream every time a pass is needed. This means the provider takes ownership of the stream, and callers should know that. Each new reader uses ContentEncoding, which defaults to Encoding.Default, and has byte-order-mark detection turned on, so a UTF-8 file with a BOM still decodes correctly. Every reader first consumes the skip lines. The data position then also skips the header line when firstRowContainsColumnNames is set.

Column names come from splitting the first line after the skipped lines. Without a header, that same line only decides how many columns there are, and the columns are named Column1, Column2 and so on. That line is not consumed in this case, so it stays the first data row. An empty stream gives an empty header string, and splitting that still yields a single column, which is acceptable. The splitter works one character at a time with a quoted flag. Inside quotes, a doubled quote becomes a literal quote. A quote character otherwise toggles the flag and is dropped. The separator only splits when it appears outside quotes. The split always adds the final value, so a trailing separator produces an empty last column.

This provider depends on a table type over it, CsvTable, which has to handle rows and Count. It will use GetStreamReaderOnDataPosition for both, and CustomizeSplit plus ColumnNames to build the columns. I still need to check how that table handles rows that have fewer or more values than there are column names. I also want to check whether ListLabel.GetDataProvider should recognise anything CSV-related, or whether users always construct the provider themselves.

A test should pin down three things. A header like "Barcode;Text" gives named columns. A value written as "a;b ""c""" in quotes comes back as a;b "c" under the Text column. And Count is 1 for a single data row, read from the same provider instance that already produced the row. That last check covers the second pass over the buffered data.